The Selector selection-changed command behavior stops working for good once a control is unloaded. If the same control is later loaded again, for example when a tab is revisited or a view is reattached, selection changes no longer run the command. Setting the property back to null also leaves the handlers attached. The behavior should survive unload/reload cycles and should detach cleanly when the command is cleared.

Right now SelectionChanged in this behavior hooks ElementSelectionChanged and ElementUnloaded only when the value goes from null to a command. ElementUnloaded then removes both handlers. Nothing ever puts them back, so a Selector that leaves the visual tree and comes back keeps its command binding but is deaf to selection changes. There is also no branch for the value going back to null, so clearing the command leaves the handlers in place. Re-hooking in SelectionChanged won't help, because the property value doesn't change across an unload and reload. The natural trigger is the element's own Loaded event. So on unload I'll subscribe a Loaded handler, and that handler unsubscribes itself and re-adds the selection and unload handlers. This keeps the unload-time detach that avoids leaks while restoring behavior on reload.

For the null case I'll remove all three handlers: selection, unload, and the pending Loaded. The element might be unloaded at that moment, with only Loaded attached. Removing a handler that isn't attached is harmless. The MediaElement and Control double-click behaviors get the same treatment. The test should pin down that the command fires after an unload/reload cycle, that it doesn't fire after the property is set to null, and that it doesn't fire if the element reloads after being cleared while unloaded.